The comment above the dynamically defined property getter says the accessors come out protected internal. That is wrong, and anyone reading it gets a false idea of what the emitted type exposes. The comment should state the accessors' real visibility correctly.

The getter for each property is defined with MethodAttributes.FamANDAssem | MethodAttributes.Family, plus HideBySig and SpecialName. The comment claims these two flags together give FamORAssem, so the accessor is protected internal. They don't. FamANDAssem is 2 and Family is 4, and within the member-access mask 2 | 4 is 6, which is Public. FamORAssem is 5. So the generated get_ method is public, and the comment describes something else.

I'm only correcting the comment and leaving the flags alone, so the emitted IL does not change. I could spell the flags as MethodAttributes.Public instead, but that is a separate cleanup and not needed to make the text accurate. The setter probably builds its attributes the same way, and its comment still needs a look. A test should reflect over the built type and assert that each generated get_ method reports IsPublic. That pins the documented visibility to what is actually emitted.